In the print code, setting header texts, column widths or centered flags a second time on the same object throws an exception instead of replacing the earlier values. Calling these setters again should overwrite the stored values so layouts can be reconfigured.

The three setters loop over the input array and call Add on headerTexts, colWidths and centeredList, keyed by column index c. These are probably dictionaries, since Add takes an index and a value. With dictionaries, Add throws when the key already exists. So the first call works, and any later call that reuses column indices fails with a duplicate-key error. Switching to indexer assignment keeps the same key-by-index storage but inserts or overwrites, so repeat calls simply update the values.

I could clear each collection before the loop instead. That would also drop leftover columns when a shorter array follows a longer one. Whether stale trailing entries matter depends on how the print code reads these collections, and that still needs a look. The minimal fix is indexer assignment in all three places. A test should call each setter twice with different values and check that no exception occurs and that the second values win.